Credit notes have two behaviours with no automated protection. First, when a credit note carries one line of an item on the GST5 rate, tax exclusive, its taxable base should be stored in the 5% slab, with nothing in the 0% slab. Second, a saved credit note whose stored adjusted-bills value is NULL (no bill adjusted) should still save normally when it is reopened, edited and saved. Either could break without anyone noticing, leaving slab totals wrong on GST figures or edits silently lost. I want both covered by UI-level tests that use the credit note screen the way a user does.

This test class drives real screens on an STA thread through `Sta.Run`, resets data with `L.PrepareCompany`, opens an MDI parent with `L.NewMdi`, and wraps the interaction in a `DialogCloser` so that message boxes do not block. The test just below opens Set Print Files the same way. Nothing here exercises the credit note screen, which is `Transaction.frmSaleRtnMst` opened with the "CRNT" argument from `mnuCreditNote`. I want two regression guards on that screen. One checks how a GST line is split across the slab columns of `SaleRtnMst`. The other checks that editing a record whose `AdjBills` is NULL still saves.

Both tests need the same starting point: a credit note in insert mode, with book, party, date and one grid line filled in. So I am writing one static helper, `CreditNoteWithLine`, that returns the open `frmNavigation`. It creates the party with `BaseClass.AddNewAccount` under SUNDRY DEBTORS. It looks up the CREDIT NOTE book's AccId and opens the form through `BaseClass.OpenChildForm` exactly as the menu does. It turns off `msgUpdateAlert` and `msgInsertAfterSave`, then raises Insert. It sets `cboBookId` and `cboAccId` by `SelectedValue` and calls `L.Leave` on each, so the form's leave handlers run as they would for a user, and it types the date into `txtSerialDt`. Then it focuses `grdPurc` and uses `GridKeys.Enter` to type the item, a quantity of 2 and a rate of 180. Rate-applied-on is set to the Qty column's header text. I drive everything through the UI rather than inserting rows directly, because the slab split and the AdjBills handling are probably computed inside the form's calculation and save paths, and a direct insert would skip the code I want to guard.

For the slab test, I insert an item whose `GstId` is taken from `GstMst` where `GstName` is 'GST5'. Two units at 180, tax exclusive, give a base of 360. After Save I read `gAmt0` and `gAmt5` for that party's row. Using `.Single()` also asserts that exactly one record was stored. I then compare the pair against 0 and 360 as doubles, which pins both halves at once. A value wrongly placed in the 0% slab, or split across both slabs, fails the test.

For the edit test, the item has no GstId, since tax is not the point here. I also type 90 into `txtSerialNo` before the first save, so the serial is set explicitly rather than left to whatever default the screen picks. The screen itself probably never writes NULL into `AdjBills` when no bill is adjusted, so I force that state with an `Update` after the first save. That reproduces records that reach the table with NULL, whatever their source. Then I reopen the form through the menu path, turn off `msgUpdateAlert`, and click `btnLast` and then `btnEdit` with short pumps. I type "EDITED" into `txtRemarks` and save. If the edit path fails on the NULL, for example by parsing it as a bill list, the save does not complete and `Remarks` keeps its old value. So asserting that `Remarks` equals "EDITED" is the check.

A few fragile spots need care. The `L.Pump` waits after opening the form and after saving must be long enough for the form to load and commit. The `DialogCloser` will dismiss any error box, so the database assertions, not the absence of a dialog, are what prove success. `btnLast` assumes this new record is the last one, which holds on a freshly prepared company. The unique party and item names keep the lookups unambiguous.

No production code changes here. Both tests only depend on existing helpers and the menu name staying stable.